The nested function classes in SheetMetalEditCommandMap have short names like awf, awg through awz and axa. Those names say nothing about which command each one builds. Anyone reading the command table, stepping through in a debugger or reading a stack trace has to open each class to learn what it does. Each class should instead be named after the sketch, constraint, dimension or note command it produces. The naming should also match the equivalent classes in the other command maps, so the same command reads the same way everywhere. Behaviour must not change at all.

Today SheetMetalEditCommandMap holds a run of nested classes, awf through awz plus axa, that all implement UnaryFunction. Apart from awf, which is partial and only partly visible here, they share the same shape. Each carries InnerAttribute, JavaFlags(32) and a JavaInterfaces string naming com/fenvovio/jgl/UnaryFunction. Each has a constructor that takes the owning SheetMetalEditCommandMap, stores it in commandMap and rejects a null map at construction time. There is also a hidden clone-style helper and an execute method that builds one particular command. The only thing that tells them apart is the command they produce, and the three-letter names hide that. Why the names look like this is unclear, but the cost is plain: every lookup means reading the body.

My plan is a pure rename. I give each class, and its constructor, a name taken from the command its execute builds. That covers the sketch constraints in order (horizontal, vertical, parallel, perpendicular, tangent, equal, collinear, concentric, coradial, midpoint, symmetric, intersection, coincident, fixed), then quick and ordinate dimension, select sketch, sketch mode, sketch node, and the two- and three-point rectangles. awf becomes InsertNoteFunction. I use the same names the EditCommandMap counterparts are getting, such as InsertNoteFunction and SketchConstraintsHorizontalFunction, so one command has one name across maps. Those classes live inside different outer classes, so the simple names do not clash. Still, SheetMetalEditCommandMap derives from SheetMetalViewCommandMap, and I should check whether that chain reaches EditCommandMap. If it does, a nested class with the same name would hide the inherited one, and the compiler may warn about it.

The classes are close to identical, which invites collapsing them into one function class parameterised by a command id. I am not doing that here. Separate types keep their own attribute metadata, and that metadata probably matters to the interop layer. Any code that registers or recognises these functions by type keeps working. Folding them together would also change runtime type identity and object counts, which goes beyond what this task asks for. A rename leaves the constructor null check, the commandMap field, the clone helper and the attributes exactly as they are, so the risk is limited to references that fail to compile.

A few things need care. awf is declared partial, so every other part of it has to be renamed in the same step. Otherwise the old name survives as a separate, incomplete type, which either fails to compile or silently splits the class. Each constructor name must match its new class name, or it turns into a misnamed method and compilation fails. The doc comments that refer to "the other factories" stay accurate without edits.

Beyond this file, every place that creates these classes has to move to the new names. That is probably the map's own setup code, where commands are registered against their functions. Any reflection, serialisation or configuration that names the classes by string also needs a look, because the compiler will not catch those references. The other command maps are getting the same treatment, and the names have to line up exactly with theirs.

A test should construct each renamed class with a real map and check that execute returns the same command it returned before, so the mapping from name to command is pinned. It should also check that a null map still fails in the constructor rather than later. A reflection check that each class still implements UnaryFunction and keeps its JavaInterfaces value would guard against the rename disturbing metadata.